Finishing a campaign a second time can wipe out credit for the other one. For example, after completing both the base game and the expansion, beating the expansion again loses the base game's completion. Completion of either campaign should never be lost. Separately, resetting settings gives the wrong default Y-axis inversion for console versus non-console.

In GameFinished, gameCompleted works like a two-bit state: 1 means the base game is done, 2 means the DLC is done, and 3 means both. The DLC branch only moves to 3 when the value is exactly 1. Any other value, including 3, falls through to 2, so replaying the expansion after both campaigns are finished drops the base-game bit. The base branch has the same flaw in mirror form. I'll treat 3 as already-complete in each branch so the value stays at 3. A bitwise OR would also work, but keeping the existing ternary style makes the change smaller. A test should finish the base game, switch IsDlc on, finish the DLC twice, restart, and check that FirstGameCompleted is still true.

In the reset-to-defaults path, InvertY is set to 1 on console and -1 elsewhere, which is the reverse of the intended default, so I'll swap the two values. I still need to check whether InvertY is initialised with the same defaults anywhere else, so that they all agree.